In the Google Calendar importer, the lines that set an imported activity's details and tooltip descriptions spell out the full namespace and class of the reporting helpers on every call. The code is wordy and harder to scan than the code around it. It should read cleanly while keeping the descriptions exactly as they are now.

Right now GoogleCalendarImporter builds `activity.DisplayName` from the event summary and optional location. It then calls `GetPluginDetailsDescription` and `GetPluginTooltipDescription` on `Finkit.ManicTime.Shared.Reporting.ActivityReport.ActivityReportActivityDisplayExtensions`, fully qualified. Each call takes the display name and the event description. The class name suggests these are extension methods on the display name string, so I can import the `ActivityReport` namespace and call them as `activity.DisplayName.GetPluginDetailsDescription(description)`. Both forms compile to the same static call, so nothing changes at runtime. I prefer this to a `using static` or an alias because it matches how the helpers seem meant to be used.

One edge case is a null `DisplayName`. With extension syntax a null receiver is still passed as the first argument, not dereferenced, so behaviour matches the current calls. I should check that the new using brings in no conflicting names. The wizard page's fully qualified `System.Threading.CancellationTokenSource` field can be shortened to `CancellationTokenSource` in the same way, but that file probably needs `System.Threading` in scope, so I should confirm it is there. A test would check that the details and tooltip text for an event with and without a location are unchanged.